The dungeon supporter screen has a user buff group, but picking a buff there before starting a dungeon has no effect on the run's rewards. A player who buys the gold buff and clears the first dungeon should see 20% more gold on the result screen and in the lobby afterwards. Today the payout stays at the unbuffed amount, so the purchase is wasted.

The end-to-end test clicks the World1 region and dungeon and then the supporter's start button. After the run it checks that the result shows rank exp of 5 times GameServer.Account.UserExpPerActionPoint, plus gold of 100, 200 or 300 depending on the stars the server kept in account.dungeonStars. So CLEAR_DUNGEON pays a flat per-star gold amount. Any buff chosen in 05_UserBuffGroup is either ignored by the client or never sent to the server, so the reward calculation never sees it. The fix has to carry the buff selection through the start request so the server records it, pays for it, and applies its bonus when it computes CLEAR_DUNGEON gold. Applying the bonus only in client display would fall out of sync with the account's stored gold, which the lobby reads.

In the test I click 05_UserBuffGroup/00_Buff before the start button, and I expect gold of 120, 240 or 360 for one, two or three stars. I still need to check that rank exp stays the same, which the test already pins down. I also need to check how the buff's purchase cost affects the gold shown on the lobby after Exit. That cost probably has to be taken out of the lobby gold the test compares against.